In the corridor level (Beltatix_oldboy_corridor_P), which opens with a chat shown over the level, the level never properly starts after the chat ends. The scene is not faded in, so the player cannot walk on and time does not move. Today that only happens when the intro asks for a scramble-out. Any level that opens with a plain text intro should fade in once the intro finishes. The story should then go on to MenuAfterCorridor and from there to the next level. Until this is fixed the corridor, and the story after it, cannot be played.

PlainTextIntro launches the intro view through LaunchSHGUIApp. On success it calls ScrambleOut(1f), but only when withScrambleOut is set. Intros without that flag just return, and nothing brings the level in. The corridor's chat intro probably takes that path, so the player stays frozen. I want every successful intro to call StandarizedFadeIn. When withScrambleOut is set it gets 1f, which probably also clears the scramble, and otherwise 0f. I still need to check that StandarizedFadeIn with 1f does what ScrambleOut(1f) did, so that scrambled intros still clear. I would rather do that than add a separate fade call in each caller, because the intro routine is the one place that knows when the view is gone. I'll update its doc comment to say the level fades in and the player walks from then on.

For the test, the headless host builds no scene content. The corridor's PFlowControl needs its enemy-wave holders, so the built hook has to fill them. That hook is hardcoded to BeltatixDarkAlley_P today. I'll make it fire for whichever scene is loaded second, meaning the launched level and its restarts. The existing dark-alley test sets built and launches a level from the menu, so its level should also be loaded[1]. built is static and is probably reset in Start, which I still need to check so one test's hook doesn't leak into another.

The test launches the corridor from SHMenu and waits for the level to load. It then holds W until a third scene loads and asserts that it is MenuAfterCorridor. In that menu it checks that APPErrorMessage is the interactable view. After Space it checks for APPscrollconsole, and after Escape it checks that Beltatix_dog_ballroom_P loads.